In the dream scout progress view, when a team in NPB sort order has no team spec or no scout result, every later team's progress label lands on the wrong Toggle_N slot. Each team should stay on the same slot it gets in InitializeUI.

Right now the loop over GetNPBSortingOrder increments `index` only after a team has both a BaseballTeamSpec and a matching DreamScoutNpbResult in m_getDreamScoutInfoResponse.npbResults. When either lookup comes back null, the loop continues without advancing. Every later team then slides onto an earlier Toggle_N slot, and its progress ends up under the wrong logo. The existing comment even describes this shift. From the comment's wording, InitializeUI probably assigns slots by position in sort order, so this loop has to follow the same rule.

The fix I'll make is to increment `index` before each `continue`, so a skipped team still takes up its slot. Dropping the early skips entirely would also keep positions aligned, but then the code would use null data. The NPB_TEAM_LOGO_BUTTON_NUM bound check still stops the loop once the slots run out. A skipped slot just gets no label in m_dicProgressTeamLabelList. A test should leave out one early team's result and check that the teams after it keep their InitializeUI slots. I'll update the comment to match.